A purchase order worksheet (type 340) can be opened from the worksheets grid with "Details...", which brings up its order dialog. From that dialog, "E-mail" should send the order to the address typed in the mail dialog. The mail should go through the mail server set in the settings and carry the order as a PDF with the worksheet's item lines. Nothing guards this path today, so a break in sending from the grid would go unnoticed. We want an end-to-end check that the order really leaves, with the right subject and contents.

The test class already drives worksheets the way the grid does. It signs in, creates items and worksheets, opens the form with the `Open` helper, and uses a WinForms `Timer` to handle modal dialogs. The neighbouring tests follow that pattern, and this one should too. It creates an item "WSC-12" and a 340 worksheet. It then inserts a `WorksheetHeader_PurchaseOrder` row with PO number "PO-91" and one `Worksheet_PurchaseOrder` line for that item. It opens the worksheet as `InventoryWorksheetDetail_POPlanner` and clicks the "Details..." button, which should show `WorksheetPODetailForm`. Signing in with `1 << 6` is probably the permission bit the order dialog needs; I still need to confirm that against the security model.

For the mail side I don't want a real server. `PurchaseOrdersTests` already has a one-message SMTP fake, `ReceiveMail`, that takes a `TcpListener`, but it is private. I'll make it internal rather than copy it. I bind a listener to loopback on port 0 and run `ReceiveMail` on a background task. I point `IRHSettings.SmtpHost` and `SmtpPort` at the listener and set `EmailFrom`. Those settings come from the service factory and probably outlive the test, so the `finally` block restores host "localhost", port 25 and a null `EmailFrom`. It also stops the listener and disposes the timer and the form.

"Details...", "E-mail", the mail dialog and the confirmation box are all modal, so each one blocks the test thread in its own message loop. The timer drives them in order. Apart from the deadline check, the handler does nothing until the order dialog's `txtPONo` shows "PO-91", which proves the dialog loaded our header. On the first tick the handler clicks `btnEmail` through `BeginInvoke`, so the modal send dialog opens after the tick handler has returned rather than inside it. When `frmSendEmail` appears, the handler fills `txtTo` and clicks `cmdOK`. When a box titled `CentralResource.LBL_CENTRAL_OPR_MANAGER` appears, it closes the box and moves to step 2, and then it closes the order dialog. After the click returns, `CentralDatabase.PumpUntil` waits for the captured mail.

A few edge cases need care. If any step hangs, the test must not hang forever. A 30-second deadline sets `DialogResult.Cancel` on every open form except the worksheet form. Each dialog match also requires `Visible`, so forms that have closed but are not yet disposed are ignored.

The checks need to pin down real output, not just that a click happened. `step` must equal 2, which proves the confirmation box appeared and was dismissed. The mail must contain "Subject: Purchase Order: PO-91". The attachment named "PurchaseOrder.pdf" must contain the item. To check it, I take the base64 block after the first blank line following the name and stop at the MIME boundary. I decode it and look for "WSC-12" in its ASCII text. That only works if the PDF writer leaves its text streams readable. I still need to look at the report export; if it compresses them, the check has to change.